Editing a transfer price that is already stored is not covered by the tests. Today the suite checks creating and refusing prices but never that an edit survives. We want a test showing that opening a saved price in the price list, moving its end date and changing one passenger-range price keeps the same record. The saved end date should run to the last second of the chosen day, and the other ranges should stay untouched.

The current tests create prices through NewPrice and check refusals, but nothing opens a saved price through the list's edit button and saves it again. So a regression where saving an edited price inserts a new record, drops the time part of ValidEnd, or loses or reorders the TransferPriceDetails rows would go unnoticed. I want a Fact that uses the existing helpers. It creates one price for route 1 with side and "SID", notes its RecId from GetTransferPriceList, and focuses row 0 of the list grid. Inside the Dialogs.Answer callback it writes 30 September 2025 into dateEdit4, finds the detail row whose PaxCountBegin is 4, sets its Price to 65, commits the row with UpdateCurrentRow, and saves with barButtonItem1. Assert.Empty checks that no unexpected dialogs appeared.

The test should pin down three things. First, the list still holds a single price and it keeps the original RecId, so the edit updates in place rather than inserting. Second, ValidEnd becomes 23:59:59 on the chosen day. Third, the details read back as 1–3 at 35 and 4–8 at 65. I order the details by PaxCountBegin so row order does not matter. The 35 and the 1–3/4–8 ranges come from what NewPrice sets up, which I should check against that helper. I match the range row by PaxCountBegin rather than by a fixed row handle, so grid sorting does not break the test.